The web service builds its temporary zip and XML file names by joining the user id and route id it receives and appending them to the fixed xml folder. If either id contains directory separators or parent-folder segments, the files are created, read or overwritten outside that folder. Both the routine that packs a DataSet into a zip and the one that writes received bytes back to a zip should always keep their files inside the intended folder. Ordinary ids must produce exactly the same file names as today so existing callers are unaffected.

Right now `zip_ds` concatenates `Server.MapPath(...)/include/xml/f` with `strUserId + strRouteId` and then ".zip" or ".xml". It does this in four places: creating the archive, writing the DataSet, adding the entry and reopening the zip to read its bytes. The method that receives `bytBuff` builds the same prefix plus `strUserId + strRouteId + ".zip"` and opens it with `FileMode.Create`. Nothing restricts what the ids contain, so a separator or ".." in them moves the resulting path out of the xml folder. That outside location is where both the write and the read end up.

I plan to pass the combined `strUserId + strRouteId` through `Path.GetFileName`, which keeps only the part after the last directory separator. I apply it to the joined string, not to each id separately. That way a normal id pair gives exactly the same name as before, and the "f" prefix stays intact. In `zip_ds` I compute the name once into a local and reuse it in all four paths, so the zip, the XML and the entry cannot drift apart. In the receiving method I apply the same call inline. Both methods must compute the same name, because one writes what the other may later read. I'm not rejecting bad ids with an exception: that would change the contract for callers, and I only want the file location constrained.

There are edge cases. If the combined string ends in a separator, `GetFileName` returns an empty string and the file becomes just "f.zip". Ids that differ only in their directory part will now collide on the same file name. Both behaviours are acceptable, but worth knowing. A test should check several things. Plain ids yield unchanged names. Ids with "/", "\" or ".." produce paths whose directory is exactly the xml folder. Both methods resolve the same ids to the same file. Other places in the project that build paths from these ids probably need the same treatment and still need a look.